In the AsiaPay payment mapping, the multiplier that turns a major-unit amount into minor units is called `pow`. That name suggests exponentiation and hides what the value is for. Readers should be able to see from the name alone that it converts, say, 12.34 into 1234.

Right now the mapping sets a local `pow` to 100. It then fills `InstructedAmount.Amount` by casting `directPaymentInfo.Amount * pow` to `int?`. The comment above it already says this converts major units to minor units, and that the int cast truncates anything below one minor unit. The name `pow` hints at a power or exponent, which is misleading. I'm renaming it to `minorUnitFactor`, which states its role. The same cleanup elsewhere in the provider fixes misspellings like `RetreivePaymentByIdAsync` and `hasAccetpedAdj`.

This is a name change only. The value stays 100, the arithmetic stays the same, and the truncating cast stays the same, so behaviour does not change. I'm not changing how the factor is chosen, for example per currency. That would change results, and it should be a separate decision. The variable is local, so only its declaration and its one use in this method need updating. A test should pin down that 12.34 still maps to 1234, and that a fraction below one minor unit is still truncated.